Several screens show broken or missing pictures: the category image and the model buttons on the model selection screen, the button image on the input screen, the category tiles, and the OK/NG/PASS judgement marks. The image files exist under the project's img folder, but the views that bind to these strings do not find them. Every place that hands an image path to the UI should resolve to that same folder no matter where the consuming view sits, so all the icons show again. The list of images and which model maps to which image must stay as it is.

Right now this class builds its image paths as bare relative strings. In the switch on MainWindow.Kishu_type it sets KindImage to a value like "img/kishu_select_03.png" and fills kishuList with model codes. In the loop after that, each model code such as "SR-LE" or "SR-FHD" maps to a string like "img/button_LE.png" in Image[j], together with InputType[j] and Visible[j]. These strings are then bound to image sources in the UI.

The trouble is that WPF resolves a relative URI like "img/button_LE.png" against the base URI of the element that uses it, not against the root of the application. If the consuming XAML is in a subfolder, or the binding runs in a context whose base differs from the project root, the path points to a place where there is no img folder, and the image does not show. A leading slash makes the path relative to the root of the application, so "/img/button_LE.png" resolves the same way from any view. That is probably the whole cause, since the mappings themselves look correct.

I could use full pack URIs, "pack://application:,,,/img/...", which say the same thing more explicitly. But every case in this file and in the related files would then carry a long prefix, and the root-relative form already reaches the same resource in WPF. I also see the repeated shape of the switch: every model case differs only in the suffix after "SR-", so the path could be built from the code. That would change how unknown codes behave and mixes a refactor into a path fix, so I keep the switch and change only the prefix, one string per case, for the seven category cases and every model case.

The same bare form shows up elsewhere, and it has to move with this file or the screens will disagree. The switch on MainWindow.Input_type that sets Img needs the same prefix. So does the code that fills Image[j] with the kishu_select tiles, and the button DataContext whose Kantan value points at OK.bmp, NG.bmp and PASS.bmp. Any XAML that hard-codes "img/..." in markup still needs a look, because it has the same base-URI behaviour even though it does not go through these code-behind strings.

For edge cases: the "blank" entries in kishuList hit no case in the switch that I am changing, so whatever keeps those slots empty is untouched and needs no prefix. SR-HB has a case here even though it is not in any of the kishuList arrays set above. I give it the prefix too, so it stays consistent if it shows up later. The build action of the img files matters: root-relative paths resolve to application resources or content in the project root. If some images are marked differently, they may still fail, and that is worth checking.

A test should check that each value assigned to KindImage and Image[j], for every category and model code, starts with "/img/", and that the file name part is unchanged, for example that SR-FHD still gives button_FHD.png. It should also cover the Input_type mapping and the judgement DataContext values the same way. A manual check is still useful: open the selection and input screens and confirm that every button and category image renders.